The racer code is cluttered with casts that change nothing: wrapping the wall-probe offset in a float cast, casting the race position before it is scaled by the acceleration boost, and casting the current and maximum speed before dividing them for the glow particles. Similar redundant casts appear in a few other places, such as the fixed 1/60 s particle steps, the alpha calculations for menu text, the camera node times and the AI waypoint facing angles. They make the arithmetic harder to read and suggest type conversions that do not happen. Remove the noise without changing any gameplay, physics or visual behaviour.

In the racer class, three kinds of expression carry casts that appear to do nothing. The wall probe adds mWallCollisionCheckDist × (2 × mCurrentXProportion) + nAutoCorrectAmount to tilePos.Y inside a float cast. The position-based acceleration computes 1.0f + ((float)mRacePosition × mPositionBasedAccelerationBoost). The three glow particle calls pass (float)mCurrentSpeed / (float)mMaxSpeed / 2 as their last argument. The comments there describe plain float arithmetic: 40 × 1 + 10 = 50 pixels for the probe, and 1 + 3 × 0.05 = 1.15 for position 3. The casts add visual weight and hint at conversions that probably are not happening.

Before removing each one I need to confirm it really is a no-op, because in C# a cast can be what stops integer division or makes a narrowing assignment compile. The speed ratio is the risky case. If mCurrentSpeed and mMaxSpeed were both integers, dropping the casts would turn the particle parameter into an integer quotient, almost always 0. So I have to check that both are declared as float before touching that expression. The probe offset is added with += to a float component. If any operand were double, removing the cast would stop it compiling rather than silently change it, so the compiler will catch that case. For mRacePosition, an int multiplied by a float boost is already promoted to float, so the cast is redundant either way.

The same cleanup applies to the related spots. There, 1.0f / 60.0f is already a float constant. 255 × alphaFraction promotes to float before the byte cast. The MathHelper facing sums are float expressions. i × 10 converts implicitly to the float node-time parameter. For bWrite.Write((int)0), the literal 0 is already an int, so overload resolution still picks the int overload and the binary format stays the same. I am keeping the outer casts that do narrow a value, such as the byte casts on col.A, since those are real conversions. I am not introducing any constants or helpers, because the aim is only to make the existing arithmetic read honestly.

There is no new behaviour to test, so the check is that nothing changes. The build has to succeed with no new warnings. The values passed to AddDirectionalExpandingParticle must match the old ones at, for example, half and full speed, which would immediately expose an accidental integer division. The wall probe distance should still come out at 50 pixels for proportion 0.5 with no boost, and the acceleration factor at 1.15 for position 3. A saved file written through the Write(0) path should be byte-identical to one written before the cleanup.